When the same clip is added to the media library more than once, the names do not stay unique. The first repeat becomes "demo.mp4(1)", but the next repeat gets "demo.mp4(1)" again, so the list shows two identical entries. Choosing the later one then probably plays the wrong medium. Every add should get a name the list does not already hold: "(1)", then "(2)", then "(3)". Selecting any entry should play that entry's own video. The tests should pin this down, and the download check should not assume that only one medium was added.

The name check walks BaseData.Sfm once. On the first entry whose FileName equals the new name, it appends "(1)" and breaks. It never compares the suffixed name again. Adding "demo.mp4" three times over the seeded "demo.mp4" therefore yields "demo.mp4(1)" each time. The list box then holds several identical strings. Selecting one of them probably resolves to the first medium with that name rather than the one just added, so "the third plays itself" fails. The fix belongs in that naming code. It should keep the base name and try "(n)" with n counting up from 1 until no entry in Sfm holds the candidate. I will not append "(1)" repeatedly, because a chain like "(1)(1)" is ugly and still fragile.

In this test file, the existing test InscribeCutsATilePerFanAndRenamesARepeatedName mixes two concerns: cutting a tile per fan, and renaming. I want to split it. The tile test can add an ordinary clip, "in.mp4", and check only that the first tile starts with "52x52 " and that the two tiles differ. The rename behaviour gets its own test. That test adds the clip named "demo.mp4.mp4" three times, whose name collides with the seeded medium. It asserts that the list box items are exactly "demo.mp4", "demo.mp4(1)", "demo.mp4(2)" and "demo.mp4(3)" in that order. It then selects index 3 and waits for the first peer to receive "SET:PLAY:" followed by the third added medium's FileID. Matching on the FileID rather than the name proves that selection reaches the right medium, not just a medium with the right text.

Selecting an item changes state that other tests may see. The finally block of the new test should set SelectedIndex back to -1 on the UI thread before calling Restore(). That way a later test does not start with a selection and a play already sent. Whether Restore() alone would clear it still needs a look, so resetting explicitly is cheaper than relying on it.

The download test also needs care. It currently reads only the last medium from the XML and expects exactly that medium's .mp4 and .msk.json, plus main.json, in each .md5 file. With more adds happening, that assumption is brittle. What is staged is every medium in the library except the seeded first one. So I will keep the whole list from ReadPO. I will expect each medium after the first to contribute its .mp4 and .msk.json, then main.json, compared as sorted sets against the file names in the .md5 lines. The per-line hash check and the mask check on the last medium stay as they are.

Edge cases worth keeping in mind: a name like "x(1)" added when "x(1)" exists becomes "x(1)(1)", which is fine and unique. A gap, such as "(1)" having been removed, is refilled by the first free n, which is what "the first n whose name it does not hold" means.